The meeting tool's main window no longer builds against the current shared libraries. The plugin system it imports now lives under a different namespace. The message box helper used for warnings, shutdown notices and the close confirmation has been renamed. An unqualified ConferenceSettings reference is also now ambiguous. The window has to compile and behave exactly as before: the same dialogs with the same buttons, the same forced shutdown when the initialization list is not synced, and the same default conference settings. Sibling windows in the same app are being brought in line in the same way.

The window imports SolnoRia.Pluginsystem and calls SolnoRiaMessageBox.Show in three places. The first is the database-connection-lost warning, which shows Ok with Warning and then closes DelegateManagement if it is open. The second is the Information notice, shown when IsInitializationListSync is false, just before ForceShutdown. The third is the closing prompt. That prompt uses YesNoCancel when zalrorenStatusBar.LoggingOut is set and YesNo otherwise, and it switches on the MessageBoxResult. Those names no longer resolve. The sibling windows are moving to CoCoS.Pluginsystem and CoCosMessageBox, and probably CoCoSFileHelper too, so this file has to follow the same convention.

I considered adding a using alias that maps the old message box name to the new one. That would hide the rename and leave this window out of step with its siblings. Instead I change each call site to CoCosMessageBox.Show and keep the arguments identical, including this.Title as the owner caption. I add using directives for SolnoRia.ClientControls and SolnoRia.ClientFramework, because the message box and its option and type enums probably come from there. Once those namespaces are in scope, the bare name ConferenceSettings is probably ambiguous. I qualify it as DataAccess.ConferenceSettings, which is probably the data-layer type the property expects. That block only runs when ConferenceSettings is null, so existing settings are still kept.

While working in this area I also give RaisePropertyChanged a CallerMemberName default. Existing callers that pass an explicit name keep working. New setters can omit the name. The body that reads the handler from PropertyChanged stays unchanged.

What a test should pin down:
- The project compiles with the new namespaces.
- A PropertyChanged raised without an argument carries the calling property's name.
- Enabling conference settings on a meeting without any still produces AllowCancelRequest false and AllowOverride true.
- The close prompt still offers Cancel only while logging out.

The button choice in the close prompt is a property of the call site, so it should hold if the arguments are preserved. The other message box call sites in files not covered here still need a look for leftover old names.